When the server sends a banner and the player taps it, the notice screen that tap brings up is never painted. The tap leaves nothing on screen. Tapping a banner should show its notice in the middle of the screen, drawn over the map and the HUD.

Today the paint path in brabeza48 draws the map, then the HUD, then the notice bars from lzt, each at brabeza79.obc less its x plus its width, and at lye plus its offsetY. Nothing in that path reads lys, the screen a banner's tap is meant to bring up. So a tap can open the notice screen and nothing appears. The notice screen class is getting its own paint, which draws its notice as a banner at the middle of the screen. That means brabeza48 only has to call lys.paint(g) when lys is not null, as the last step after the notice bars, so it sits on top of everything. I am painting from the canvas rather than from the HUD because lys is the canvas's own field. I will also extend the header comment to describe this.

The null check matters, because most frames have no screen open. A test should receive message 14 with a text and a number, run a few frames, and check the banner label appears. Then it should tap at (brabeza149.dlb, 10), run one more frame, and check the label is drawn near the screen's middle height. It should also check that brabeza79.oea is null afterwards. The test must reset lys and mug afterwards, and the start tests need oea and mug cleared too.